The game-flow class that handles launch, flight, spawning, scoring and camera has picked up clutter that makes it harder to read and review. There are dead assignments, locals that only hold a constant or duplicate another value, casts on values that already have the target type, and stray parentheses. Please tidy this so the intent of each piece is obvious. Gameplay must not change at all: coin balances, the predicted spawn trajectory, the random miss offset and the camera zoom must all behave exactly as they do now. The related drag, plane, foe, pool and base-behaviour scripts need the same cleanup.

In the start-up code, `camCurrentPos` is set to a fresh `new Vector3()` and then overwritten on the very next line with the camera's local position. The first store does nothing. In the camera update, `ratio` is a local that is always 1 and is used once in the zoom-out formula. The fade is `(1 - clamp((y - GroundPosition) / 2000, 0, 1)) * -700`. Writing the 1 directly makes the comment about fading from -700 at ground level to 0 at 2000 units match the code at a glance. Both changes are plain removals with no effect on behaviour.

The miss-offset line casts `UnityEngine.Random.Range(0, 2)` to int. With two int arguments, Unity's integer overload is chosen and already returns an int: 0 or 1, because the upper bound is exclusive. The cast adds nothing, and it suggests a float might be involved, which is confusing next to the comment that explains the 0/1 to sign mapping. I drop the cast and leave the arithmetic alone, so the sign is still -1 or +1 and the magnitude is still 200 plus up to 200. The same goes for the parentheses around `currentCoins` in both `PlayerPrefs.SetInt("userBalance", ...)` calls and around `postition + delta` in the return of the trajectory helper. They are purely cosmetic. I'm leaving the misspelled parameter name `postition` alone, since renaming it is out of scope.

The part that needs the most care is the forward simulation in the spawn code. It reads `currentSpeed.Value` into `simulSpeed`, builds `pos2` as a field-by-field copy of `simulSpeed`, and then steps `pos2` through up to 80 frames. `Vector2` is a struct, so `simulSpeed` is already a private copy, and changing it cannot touch `currentSpeed.Value`. `pos2` is just a second copy. I want the loop to advance `simulSpeed` directly, applying gravity with the `-maxVerticalSpeed` floor just as it does now. The one thing this changes is what `simulSpeed` holds after the loop: it ends up with the simulated vertical speed instead of the starting one. Before I finish, I still need to read the rest of that method and confirm that nothing after the loop reads `simulSpeed` and expects the launch-time value. If something does, I have to keep a separate copy.

The companion scripts get the same treatment. In the cloud drag and plane controller, `startCurrentSpeed` is built by copying `x` and `y` into a new `Vector2`, which is the same as assigning `currentSpeed.Value`. The plane controller also writes `currentSpeed.Value` back to an identical copy of itself, which can go. The cloud drag has an unused `x` local and a clamp bound written as `10*3`. I write that as `-30, 30` to match the ±30 in its comment. In the slingshot, the `obj` alias for `targetSling` goes away and `dpos` is used directly instead of being rebuilt. The generic `Instantiate` already returns a `GameObject`, so the trailing `as GameObject` casts are redundant. In the base behaviour, `String.Empty + m` becomes `m`, and a `Clear()` on a list that was just constructed is removed.

I am deliberately not restructuring anything beyond these redundancies. I'm not merging the two coin-crediting paths, and I'm not pulling the zoom constants out into fields, even though the code invites both. That would turn a no-op tidy-up into a behaviour review, and the point here is a change that is easy to verify as identical.

A test should confirm that nothing moved. After a run and after the 500-coin bonus, the stored `userBalance` should equal the previous balance plus the gain. For a fixed speed and start position, the predicted spawn x/y from the simulation loop should be unchanged. The miss offset should only ever be ±200 to ±400. The camera z offset should be -700 at ground level and 0 at 2000 units or more above it. A drag of 150 units up on the cloud should still add 15 to the vertical speed, and a drag of 500 up should add 30.